The undo mode that callers pass to Document.Insert and Document.Remove when an operation must not be undoable is spelled UndoMode.None, and that name reads like "no mode chosen" rather than "do not record this". The setup code in this module already has a comment saying its starting objects are inserted with DontRecord, but the calls themselves still say None. Callers should state "do not record" explicitly, so the code matches its comments and the non-undoable setup and cleanup steps cannot be mistaken for a default or for an undoable operation.

The document-setup handler in this file builds the starting structure: an environment, a building, the lowest story, a terrain, and the terrain object. The terrain object goes onto e.Document.FoilShell rather than the AEC foil. Each insert passes Document.UndoMode.None. The comment above the first insert already says these objects go in "with DontRecord" so the starting structure cannot be undone, which means the comment and the code disagree. Further down, the same file removes objects with None in several places: claddings whose Room is null, floors without a room, ceilings whose contour area is near zero, and a loop that removes each object directly from its container, through the four-argument doc.Remove overload, before the whole foil is marked for deletion.

The problem is the name rather than the behaviour. "None" looks like a missing or default value, and across the codebase the same undo mode is being given explicit names. In the other files I am touching, the undoable mode CreateItem becomes Record, and most of the calls that used None now spell out a "don't record" intent. In this file I use DontRecord, because that is the word the existing comment already uses. I am not changing which calls skip undo. Every call that passed None here should still skip the undo stack, so that opening a document does not leave undo entries behind and the cleanup removals do not appear as separate undo steps.

I could leave None in place and rewrite the comment to match it, but that keeps the ambiguous name that prompted this work. I could also add a helper that hides the mode argument, but the mode is a per-call decision and I want it visible at every call site. Other files write this intent as NoUndo, NONE, or IgnoreUndo. Whether all of those resolve to the same enum value as DontRecord still needs a look in the Document definition. If they do not, some of those call sites will either fail to compile or behave differently, and that has to be settled across the project.

The edge cases are the overloads. The four-argument Remove call keeps its two false flags, which mean "remove directly from the container" and "don't update unused objects"; only the mode changes. The terrain-object insert onto FoilShell is still non-undoable. The floor branch that removes the room from its story instead of removing the floor is left as it is. Once the name None is gone, any remaining reference to it anywhere will stop compiling, so I need to sweep the whole project, including plug-ins, rather than rely on the files I happen to have open.

A test should create a new document and check that the undo manager holds no entries for the environment, building, story, terrain, and terrain object, and that undo cannot remove any of them. A second test should trigger the cleanup path that removes an orphaned cladding, floor, or zero-area ceiling and confirm that no undo entry appears for those removals. A third should check that a call using Record, such as deleting a plan child, still produces one undoable entry.